The touch button script for the speed-increase gesture is hard to read. Its local variables have misleading or meaningless names: `change_speed` holds the CharacterManager object, `get_state` holds the character object, and `vector` holds the button position. It also compares the character state against a bare 0, so a reader has to guess that 0 means "running". The same cleanup is going on in the other character and enemy scripts. This file should match them, with descriptive names and named states. Behaviour must stay exactly the same: the button still hides off-screen, reappears at its first position, and resets speed at the same moments.

Right now `Start` finds "CharacterManager" and keeps it in a local called `change_speed`, then finds "character" and keeps it in `get_state`. The names describe what the scripts on those objects do, not the objects themselves. Later, the code moves the button off-screen to x = -1000 or back to `first_position` in four separate places. Each time it copies `transform.position` into a local named `vector`. In two of those places it first stores the target x in an extra temporary, `vector_x`, which is an int in one spot and a float in the other. The `first_judgment == false` branch checks `character_state.getState()` against a literal 0 to decide whether the character is back in its running state.

The problem is readability, not behaviour. Bare state numbers are what the neighbouring scripts are now replacing with `StateType` members. `CharacterActionManager` now sets `current_state = (int)StateType.STATE_RUN` where it used to set 0. `end_collisiion` now compares against `STATE_RUN`, `STATE_HOLD` and `STATE_MISSION_FAIL`. So in this file 0 is the run state, and I'll write `(int)StateType.STATE_RUN` in both the "not equal" and "equal" comparisons. The cast to int is needed because `getState()` returns an int and `current_state` is stored as one. Changing the return type of `getState` would ripple into every caller, and that is more than this pass should do.

For the locals, I'll rename them to `character_manager`, `character_object` and `button_position`. `character_manager` matches the name the other scripts now use for the same lookup. I'll inline the `vector_x` temporaries and write -1000 or `first_position` directly. The int temporary was only ever assigned to a float field, so dropping it changes nothing. I considered pulling the repeated three-line "set button x" into a helper, but I'll hold off. The comments in the inactive branch say it copies the texture movement above, so the duplication is already noted, and a rename-only pass is easier to review. That consolidation can come later.

Edge cases are few. The literal 0 must really be the value of `STATE_RUN`. The other scripts rely on the same mapping, but I should still check the enum definition before trusting it. The hidden position must stay -1000, and the restored one must stay `first_position`. The `SendMessage` strings "DeleteUi" and "uiTouch" and the call to `increaseSpeedReset` are left untouched. No other file needs to change for this one, since the member fields keep their names: `action_speed_increase`, `character_state` and `gesture_manager_object`.

A test should pin down the observable behaviour. With the character state at `STATE_RUN`, `ui_on` true and no gesture active, the button should return to `first_position` and receive "uiTouch". With any other state, `ui_on` should be set to true. When the gesture completes, the button's x should become -1000 and the speed should reset. The activation setter should move the button back to `first_position` only when it is passed true.